Building a ReportDefinition from a database row, for example a SELECT * result, ignores the row. Only ReportLayout is set, so Guid stays empty and every other field keeps its default. Rows read back this way should carry their stored values, so that reports loaded from the table are usable.

Right now the object[] constructor of ReportDefinition only sets ReportLayout to an empty string. Its doc comment even says the item array is not read. Anything built from GetByCompanyCode rows comes back blank. I want it to map cells by position in the CREATE_SCRIPT column order, because that is what SELECT * returns. The existing test already relies on that order: index 0 is the Guid string, 1 the name, 6 the custom-report flag, 7 the layout and 17 FilterProps.

A bad or missing Guid should throw, because a definition without identity is meaningless. For the other cells I'll use TryParse and let a value that doesn't parse fall back to its default. SQLite returns strings, booleans and longs, and a blank cell shouldn't break loading. ReportLayout should still become empty rather than null. Both doc comments need rewording. The test should construct from the row and check Guid, ReportName, CompanyCode as a long, IsCustomReport and FilterProps.